When a summary block (`__RESUME_START` … `__RESUME_END`) ends on the last row, its combined field never reaches the generated FDF. The same happens when a block is immediately followed by another `__RESUME_START`. Completed summaries should always be written, so the PDF shows them.

The loop buffers a summary in `sbTransitionalField` and `sbTransitionalData`. On `__RESUME_END` it sets `actresum` to `FinalizedSucess` or `FinalizedFailed`, depending on whether the accumulated value is empty. The buffered field is probably written only when a later row is handled. Two cases miss that write. If the block closes on the final row, the loop ends and the closing `]` and `>>` are appended with the buffer still pending. If the next row starts a new block, the `__RESUME_START` branch resets `actresum` and replaces both builders, so the finished field is lost.

I'll append `sbTransitionalField` to `sbFDF` in both places, but only when `actresum` is `FinalizedSucess`. The first place is just before the reset in the start branch. The second is after the loop, before the closing brackets. A failed block, with an empty value, stays dropped as before.

Rather than touch the existing flush path, I close these two gaps. The other FDF builders repeat this loop, so each needs the same pair of flushes. Each still needs a check that it has both.

Tests should cover four cases:
- a block ending on the last row,
- two back-to-back blocks,
- a block followed by a plain field,
- an empty block, which must still produce nothing.